When the bit view is trimmed at the start or end, search results get highlighted in the wrong place. Matches can land on the wrong row or get skipped. With a trimmed view, search coloring should mark exactly the matched bits so users can trust what they see.

In the highlight loop after a search, res.positions[j] is compared directly with currStartIndexText, both for skipping earlier matches and for stopping past the visible text. currRow is also derived from their difference divided by cols. The final pos calculation already adds currTrimStart, so the positions are probably counted from the trim start, while currStartIndexText is absolute. With a nonzero trim start, the visible-range test and the row offset disagree with pos. I'll add currTrimStart to the position in the range checks and in the row computation, so all three use the same frame, rather than changing how the search records positions.

The test sets columns, numTrimStart and numTrimEnd to 4, redraws, and searches "11111" in red. It pins the rendered text "4: XXXX\n8: XXXX\n". It also checks that the characters at indices 3 and 11, the first bit of each row, are red. That shows the match starts at the first visible bit and wraps correctly into the second row.